The respin power-up's helper for choosing wheels is called "RandomlySelect…", but its documentation says it picks the first unlocked wheels in array order, up to wheelsToRespin. The misleading name invites wrong assumptions about respin behaviour. The name should describe what it actually does.

In PowerUpRespin, the method RandomlySelectIndexesOfUnlockedWheelsToRespin builds the list of wheel indexes that get passed to spinnerWheelManager.RespinAndExecuteWheels. That call runs as a coroutine started on the wheel manager. The summary comment on the method says it takes the first unlocked wheels in array order, up to wheelsToRespin, and returns an empty list when none are unlocked. So the word "Randomly" in the name is wrong. Anyone reading the call site would expect a random choice that isn't there. I could make the selection random to fit the name, but that would change gameplay, and the documented ordered behaviour is probably what's intended. So I'm only changing the name.

I'll rename it to SelectIndexesOfUnlockedWheelsToRespin. The method is private, so the only caller that needs updating is the one in this class, and behaviour stays exactly the same. Still, I should search the project for reflection or string-based references to the old name, just in case. No new test is needed. An existing test could still confirm ordered selection and the empty-list case.